The managed constraint wrapper has its own public unsafe drawing routine that renders a constraint's state between its anchors. Debug drawing should instead be handled only by the physics module's debug-rendering settings, so constraints should no longer offer their own drawing entry point.

Today `VisualizeConstraintState` returns early when `m_pConstraintState` is null. Otherwise it fetches both anchor setups through `GetAnchorSetup` and builds position, direction and orientation vectors from the cached `m_pos*`, `m_dir*` and `m_ori*` fields. It then hands everything to `m_pConstraintState.Visualize` with the native debug render interface. This puts a second, per-constraint path to debug drawing on the managed side, next to `ManagedModule.EnableDebugRendering`. It also ties the wrapper to the native visualize signature and to raw pointers. I'd rather delete the method outright than keep it as a thin forwarder to the module. The module flags already decide what gets drawn, and a leftover forwarder would keep the unsafe surface alive.

Before deleting it I still need to search for callers of `VisualizeConstraintState` and fix any I find. The object-key handling just above it does not change. The module tests should check that `EnableDebugRendering` and `SetVisualDebuggerPort` really land in the native module. That means reading `m_bDebugRigidBodies`, `m_bDebugTriggerVolumes`, `m_bDebugRagdolls` and `m_iVisualDebuggerPort` through `vHavokPhysicsModule_GetInstance`, rather than only calling the setters.